The hero detail's star board only shows the hero's stars and how many of his fragments the player holds. The player cannot raise the hero's life chart from there, and tapping the stars tells nothing about the next rank. Both should work from the board.

Today HeroStarBoard holds TxtStar and TxtNumber. Its refresh shows the fragment count from ItemHelper.GetItemNumber on the cached item list, and it returns early when _hero or its Data is null. The board has no button, and the stars have no handler. I want an upgrade button that asks HeroWindowController.Instance to raise the hero to LifeChartLevel + 1. That keeps the server call and the follow-up refresh in the window's controller, not in the board. I also want a handler on the stars that calls Tip.ShowStarUpTip anchored on TxtStar, crosswise. The new BtnUpgrade field and both handlers probably need wiring in the prefab. Unlike the refresh, the handlers don't guard against a null _hero, which is worth a look.

The test should start the Knight one rank short of his last, with 8 fragments and 1500 money, and press the board's button. It should then pin down that he reaches level 2 at 1 star and loses 1000 money. It should also check that TxtStar reads "1", that the star-up panel appears, and that the exchange board shows once he is at the last rank. Because the window may still be opening, the helper that opens the detail should also wait for window.IsOpened.